The finish screen after a race has share and quit buttons, but there is no check that a leaderboards button works there. Players should be able to open the leaderboards straight from the results. The race test should confirm that pressing it reaches the social leaderboards.

Job21TheFinishPaysTheMoneyThenShareAndQuitToTheGarage in RaceTests drives a full race. It presses MoneyLabel ten times, tilts, holds UpArrow for 25 seconds and shows the screen. It then presses FinishedWidgetShareButton and FinishedWidgetQuitButton and checks the FPS label, the money and score payouts, the "share: " output and the garage money. Nothing yet exercises a leaderboards button on the finished widget. The players want that path, and the test is where the expectation gets pinned.

I'm putting the "press FinishedWidgetLeaderboardsButton" step between share and quit. The widget is still on screen at that point, and the existing quit and garage-money assertions still run after it. The new check is that the output contains "social: leaderboards". That mirrors the existing "social: score" assertion, so it probably goes through the same social logging. I still need to confirm the button actually exists under that name on the finished widget and that it logs this text. If it doesn't, the press fails and the test will tell me.